When the machine name lookup in GetWmiScope throws, the error is only logged and a WMI scope is still built with a null machine name, so callers get a bad scope instead of a failure. The lookup failure should reach the caller, while still being logged and retried on the next call.

Right now GetWmiScope caches the machine name in _machineName and fills it only when it is null, by calling GetMachineName inside a try block. If that call throws, the catch logs the exception through ExceptionLogger with the namespace in the message and then carries on. Execution falls through to building the ManagementScope with _machineName still null. The comment even says the scope is still built with null. So a failed lookup turns into a quietly wrong scope, and the real error surfaces later, somewhere less clear.

I'll keep the log call and rethrow with a bare throw, so the stack trace stays intact. The field stays null, so the next call tries the lookup again, which the comment should now say. I prefer this over returning null or a default scope, because callers would then need new checks. Callers of GetWmiScope probably need a look to confirm they can handle an exception here. A test should make GetMachineName throw, assert that GetWmiScope throws and logs, and then assert that a later call retries the lookup and succeeds.